Several spots in the Player entity code are cluttered with explicit casts the language already handles. `this` is upcast to `Gameplay.EntityBase` before being handed to `DlgHeadInfo.singleton.Refresh`. The results of `K()` and `k()` are cast to `int` before indexing `PlayerCreateSounds`. The noise hides what the code does, and the same pattern repeats across other files. I'd like these redundant casts gone so the code reads plainly, with behaviour exactly as it is today.

Right now the display-name setter calls `Refresh(this)` and then `Refresh((global::Gameplay.EntityBase)this)`, and `SetPriority` uses the cast form. The create-sound setup indexes `PlayerCreateSounds` twice with `(int)this.K(), (int)this.k()`: once to read `text`, then again inside the `Load` call. Neither cast adds meaning. The upcast is implicit. The index cast is only redundant if `K()` and `k()` already return a type that array indexing accepts directly, which I believe they do; dropping the cast will confirm it at compile time. The condition on `text` (non-null, not `ResourceString22()`, non-empty, not muted) and the `AddComponent<AudioSource>` before it stay as they are.

The one real risk is overload resolution. If `DlgHeadInfo.Refresh` has an overload more specific than `EntityBase` that `Player` matches, removing the cast would switch which overload runs. The setter already calls `Refresh(this)` uncast, so the uncast form already compiles and resolves somewhere. I still need to check that it resolves to the same method the cast call reaches.

After this, the setter makes two identical `Refresh(this)` calls. Whether one can go is a separate question that I'm not folding into a cast cleanup. The same cleanup applies in the pet manager, combat effects and item code, where `GameContext.GetInstance()` and `SelectedPetItem()` are cast to `EntityBase` before `f()`, `H()`, `K()`, `k()`. A test should pin that renaming or reprioritising still refreshes the head info, and that the same sound entry is picked for a given `K()`/`k()` pair.